After a rewrite run finishes, or stops on a read or write error, the 1 ms timer that counts into tempoIntercorso keeps firing on a thread-pool thread for as long as the engine exists. A failed read can also leave the template file open. Both should be released when the run ends, whether it succeeds or fails, and tests should confirm that the counter stops.

Right now the elaboration method creates a System.Timers.Timer with a 1 ms interval, wires counter_Elapsed to it and never stops it. Its own comment says it is not stopped. So tempoIntercorso keeps growing after a successful run, and also after the early returns in the READ ERROR and WRITE ERROR catch blocks. The StreamReader is declared inside the try, so when extraction throws, the catch can't reach it and the file stays open. I'll move the declaration before the try, close the reader in the read catch if it is not null, and dispose the counter in both catches and after the loop. Wrapping everything in a using block would also work, but disposing at each exit fits the existing flow of early returns.

A tick that is already queued can still fire after Dispose, so the test has to allow for that. In both the success test and the error test I'll sleep first, read the private tempoIntercorso field through reflection, sleep again, and assert that the value has not changed.